After Stop, the client cannot be used again: calling Connect a second time leaves nothing sending queued messages, and late callbacks from the old socket can disconnect or corrupt the new session. A client whose connection attempt never succeeded also leaks its socket on Disconnect, and the sender thread keeps the process alive after the application wants to exit. I want a stopped client to connect again cleanly, send and receive normally on the new session, and ignore anything left over from the previous connection. Reconnecting after a drop is a normal game flow, so this matters.

Right now the constructor starts one send thread running ProcessOutgoingMessageQueue, which loops while shuttingDown is false, sleeps 100 ms between batches, and sets sendQueueProcessorThread to null when it leaves. Start never looks at shuttingDown, so once a Disconnect has stopped that thread, probably by setting the flag, a later Start opens a socket with no sender behind it. Messages pile up in outgoingMessageQueue and never go out. The thread is also a foreground thread, so it holds the process open.

The fix in Start is to notice shuttingDown, clear it, empty the queue under its lock, and start a fresh background send thread. I don't want to join the old thread: it may be inside its sleep, and Start is synchronized, so blocking there would stall every other synchronized entry point. Instead each send thread keeps going only while it is still the one stored in sendQueueProcessorThread, which it checks at the top of each pass, and on exit it uses Interlocked.CompareExchange so the departing thread cannot null out the new one. Messages queued before the restart belong to the old session, so dropping them is the right call.

The second problem is stale callbacks. Every async call passes its TcpClient as AsyncState, so comparing it with the current tcpClient field tells me whether the callback belongs to the live connection. OnEndConnect's failure path currently calls Disconnect unconditionally; a slow failure from an abandoned attempt would tear down the new connection, so it should only disconnect when the state still matches. OnEndWrite and OnEndRecieve should return early for a replaced client. OnEndRecieve also touches recieveBuffer and previousRecieveBuffer, so I'm making it synchronized. That way a read already being handled finishes before Start or Disconnect swaps the connection, and the identity check cannot go stale halfway through. Start also has to reset previousRecieveBuffer along with allocating recieveBuffer, or leftover partial bytes from the old stream would be glued onto the first bytes of the new one.

Disconnect has a smaller bug. It calls GetStream().Close() and tcpClient.Close() inside one try, but a client that never connected has no stream, so GetStream throws and Close is skipped. Moving tcpClient.Close() after the catch closes the socket in every case.

The sibling clients need the same treatment. The dual TCP/UDP client also closes its UdpClient in Disconnect so the pending UDP receive ends, and it counts sent bytes under the queue lock. The threaded receiver passes its own client into its loop, exits once it is replaced, and detects a peer close through Poll with no data available. I'll keep the comments and structure parallel across the three so they stay easy to compare.

Tests should run for all three kinds. One connects, waits for a session, stops, connects again, and checks that the session changes and that two chat messages round-trip in order. That pins down the restarted sender and the cleared receive state. Another accepts the connection on a bare listener, closes the peer without calling Update, and expects isConnected to go false, so the disconnect comes from the receive path and not from a failed send.